Merging two content-node collections gives the wrong result whenever they share items, and SymmetricDifference does the reverse. When both selections hold the same items, Merge should return all of them, with a shared text run keeping all its characters. SymmetricDifference should return nothing for those shared items. Today the two operations behave as if swapped, so set logic over page selections can't be trusted.

Right now Merge calls CombineInto in both directions with IncludeIfOtherMissing and SelectUnion. SymmetricDifference does the same with IncludeAlways and SelectSymmetricDifference. The text-run selectors are crossed as well: SelectUnion returns the runs' SymmetricDifference, and SelectSymmetricDifference returns their Union. The doc comment on SelectUnion even says so and claims Merge depends on this pairing. From the names, I expect IncludeIfOtherMissing keeps a non-inline item only when the other collection lacks it. If so, a merge of two identical selections drops the shared rectangle and reduces a shared text run to its symmetric difference, which is empty. The symmetric difference then wrongly keeps both. I should confirm exactly what the two include predicates and CombineInto do before relying on that.

The simplest fix is to swap both pieces for each operation. Merge gets IncludeAlways with a SelectUnion that really unions the runs. SymmetricDifference gets IncludeIfOtherMissing with a SelectSymmetricDifference that really takes the runs' symmetric difference. I'm keeping the selector names and fixing their bodies and comments. Leaving the bodies as they are and swapping the call sites would keep names that lie about what the methods do. The comment in Merge says the second pass skips nodes the first already added, so duplicates shouldn't show up with IncludeAlways. I still need to check that, along with any other callers of these two selectors, such as Difference or Intersection.

A test should build one page with a non-inline item (a filled rectangle) and one inline text run. It should select everything twice and merge the two selections. The merge should have a count of 2, exactly one non-inline item, and text "Hi". The symmetric difference of the two selections should have a count of 0.